On phones set to a locale that writes decimals with a comma, such as German, the server's version numbers in the server check reply (for example "1.5" and "2.25") are read wrongly or fail to parse. Update checks need to read these versions the same on every device, whatever the locale.

The server check splits the reply on commas. It reads rows[1] into SERVERVER and rows[3] into SERVERBUILDVER with a bare float.Parse, and that call uses the current culture. Under de-DE the period is not the decimal separator, so "1.5" is probably rejected or read as a different number. Then the update decision and the stored build version go wrong. The server always sends a period, so both parses should use CultureInfo.InvariantCulture. The int.Parse calls for TS, the update flag and "dds" have no decimal part and can stay as they are.

I considered changing the device's culture globally, but that would affect display formatting elsewhere, so I am pinning the culture only at these two parse sites. The existing test that replies with "1.5" and "2.25" should run that reply under de-DE, restore the original culture in a finally block, and still assert the parsed values and UPDATED.